When input validation fails in DialogInput, the error message is never displayed. The code builds an init parameter for a normal dialog with the error title and message, but no dialog appears on screen. The user needs to actually see the error dialog so they know what went wrong.

Right now the error path computes a localized title and uses DialogBase.ButtonType.One. It then calls NormalDialog.InitParam.Create with the big size, the message, the No/Ok/Yes labels and OnErrorDialogClosed as the callback. The result of that call is discarded. InitParam.Create most likely only builds a parameter object, so nothing is instantiated. The user never sees an error, and OnErrorDialogClosed probably never fires, which could leave the input dialog waiting.

The fix is to pass that InitParam into NormalDialog.Create, with gameObject as the first argument, so the dialog is actually spawned. I'm keeping the existing argument list untouched so buttons, size and labels stay as they are. I still need to check that gameObject is the parent NormalDialog.Create expects, and that the error dialog layers correctly above the input dialog. A test should confirm that triggering the error path produces a visible NormalDialog showing the error title and message, and that closing it invokes OnErrorDialogClosed.